Two problems in the real-world character code. When SetCostume is asked for a costume and character that are already set, it returns early and never calls its completion callback, so anything waiting on it (such as Initialisation) stalls forever. Separately, moving the player to a location whose manager is not loaded dereferences a missing manager and errors. Both cases should finish cleanly.

SetCostume has an early return when costumeType equals the requested type and playedUnit.character equals the requested character. It only logs "already set" and returns, and the doc comment admits onComplete is skipped there. Callers that chain work off the callback, Initialisation being the noted one, therefore never proceed. I could make every caller check first whether the costume is already set, but that spreads the knowledge around. The simpler contract is that onComplete always fires. So I'll invoke onComplete (null-conditionally, since it defaults to null) before returning, and update the comment. Per that comment, BubbleThought is updated even when nothing changes, and I'm not touching that path. I'm not confirming that ordering here.

In the location-change path, after SetWorld, LocManager.GetInLoadedList(_locationProperty) is dereferenced unconditionally to call OnPlayerEnter. When that location's manager isn't loaded, this throws. I'll guard the call on the lookup so the enter event is only raised when a manager exists. It's probably a Unity object, so a plain truthiness check covers destroyed ones too. Tests should pin down that the callback fires exactly once on the no-op path and that entering an unloaded location doesn't throw.